The protocol code compares bytes against bare numbers such as 6, 21, 27 and 0x1B, so readers must remember which control character each one is. Protocol byte values should be named in one shared place and referenced by name throughout, with no change to behaviour.

In this status reply, p_bSuccess checks m_btStatus against 6, and CTor_ValidateAndInit accepts only 6, 21 or 163 as the single status byte. Those are ACK and NAK, but nothing says so. The serial code, frame headers and verify messages have the same problem with ESC, LF and frame markers. I'm naming them once in a shared CDefs_Protocol (def_btACK, def_btNAK, def_btESC, def_btLF and so on) and pointing every site at those names. Per-class constants would just repeat the same definitions in many places.

The values must not move. def_btACK has to be 6 and def_btNAK 21, so success and validity come out exactly as before. I'm leaving 163 as a literal because I have no name for it. The other protocol files change in the same way, and CProtocolRS also gets its fields renamed. A test should pin down that 6 gives success, 21 and 163 are valid but not successful, and any other value or length is rejected.